In the code-enforcement tests, the assertion that checks the refunded amount after a deposit refund casts each refund to object, picks the single item, and then casts it back to IRefundTransaction. This is clumsy and hard to read. The assertion should state directly that the one refund is an IRefundTransaction for 10, so a wrong-type or miscounted result fails plainly.

The test pays an at-cost fee and calls RefundDeposits on the deposit, which fills an untyped ArrayList named refunds. To check the amount, the current assertion casts to object with Cast<object>(), takes Single(), and then casts that one item to IRefundTransaction. The detour through object adds nothing. Cast<IRefundTransaction>() already gives a typed sequence, so Single().RefundAmount reads straight off it and the expression says what it checks.

Behaviour barely changes. Single() still demands exactly one refund. A non-IRefundTransaction element still throws InvalidCastException, now during enumeration rather than at the final cast. A null list still fails with an exception either way. The expected 10m value and everything else in the test stay the same, and nothing outside this assertion needs to change. The test still pins down one refund of 10 for the deposit after the paid at-cost fee.